The shop transaction handlers are hard to read because their local variables have throwaway names. In the chest purchase handler, the analytics payload is built from dictionaries called anlx1, anli, anle, anli2, anlc and anlcu, and the parsed config tokens are called splitMe. The sticker, ladybug and currency-exchange handlers have the same problem. Anyone changing analytics or config parsing has to trace each variable by hand to see which dictionary holds what. The locals should get descriptive names. Behaviour, dictionary keys and the logged payload must stay exactly the same.

In BuyChestsForCurrency, a completed purchase deducts cost from the chosen currency and adds a chest. It then builds two nested structures for Anl.LogTransactionDict. The first holds an "items" array wrapping a dictionary with an "item" entry, whose inner dictionary has itemAmount 1, itemName set to the chest type and itemType "Chest". The second holds a "virtualCurrencies" array with a "virtualCurrency" entry giving the amount, the currency name, and "PREMIUM" or "GRIND" depending on whether the currency is Butterflies. Setup splits itemInfo on spaces, drops empty entries and parses token 1 as cost. None of this logic is at fault. The only problem is that names like anlx1, anle and splitMe say nothing about what each value holds, so the nesting is hard to follow.

I'll name the layers after their role in the payload, from the outside in. The outer item dictionary becomes itemValues, the per-item wrapper itemEvent, the innermost one itemData, and the array itemEvents. The currency side mirrors that as gameValues, spendEvent, currencyData and spendEvents. The split result becomes tokens. I'm keeping the existing structure rather than folding it into a helper that builds both payloads, even though the same shape appears in the sticker handler. A shared helper would change the code's shape and would need its own review, while plain renaming is trivially checkable.

The same renaming applies in BuyStickersForIngameCurrency, where dict, ikd, nd, vvdict, vvcd and vvaa get the same names. It also applies to the tmp split arrays in the ladybug, in-game and real-money currency handlers. In the in-game currency exchange handler, the int txt holds a localisation text id, 141 by default and 140 for Butterflies, so I'll call it currencyNameTextId. I need to make sure no renamed local clashes with a field in TransactionHandler or its subclasses, and that every use of each name is updated.

Since behaviour must not change, a test should capture the dictionaries passed to LogTransactionDict for a chest purchase and compare keys, values and nesting to the current output. It should also check that Setup parses the second space-separated token of itemInfo as cost, including when there are extra spaces.